The shared-log test repoints the user's local application data at its own temp folder by changing a process-wide environment variable. That can clash with the sandbox the rest of the test run uses. The test should use that same sandbox so runs stay consistent and isolated.

Today the test sets XDG_DATA_HOME to a fresh "shared-log-" temp folder before reading SharedLogger.Instance.LogPath. That variable is global to the process. Tests.Updater.UpdaterSandbox probably already points local application data at its own temp root for the whole run, so this override swaps it out from under any test that runs later. Also, SharedLogger.Instance looks like a singleton. If another test has already touched it, LogPath was probably fixed under the sandbox, and this test's variable has no effect.

My plan is to stop setting the variable and simply touch UpdaterSandbox.Root, discarding the value, so the sandbox is initialised first. I'm relying on its initialiser to do the redirection, which I still need to confirm. The test's checks stay the same: it still finds the logs folder from LogPath, which should now lie under the sandbox root. The rolling at 100 KB with 5 archives should then work as before.